GameManager still reaches the ad and payment managers through each class's own static accessor, and still refers to the level-selection panel by its old class name. The project now gets its singletons one shared way, and the panel has a new name, so GameManager no longer lines up with the rest of the code. It needs to be brought in line so the project builds and keeps a single singleton pattern.

In its setup, GameManager fetches the ad manager with ADManager.Instance() and stores PayManager.Instance() in payManager. The interstitial path calls ADManager.Instance().showInter(). BuylevelUnlock checks seleLevelPanel.instance before calling Unlock, and the waiting overlay decides whether to attach to "Canvas_scene" by checking gameSceneManager.instance and seleLevelPanel.instance for null. Elsewhere the code is moving to one uniform way of getting singletons: callers such as DatePan now use GameManager.GetInstance(). The level panel is also being renamed to LevelPanel.

I'll call the generic accessor, GetInstance<ADManager>.Instance() and GetInstance<PayManager>.Instance(), at every call site. That is cleaner than keeping a hand-written static Instance() on each manager. I also switch both seleLevelPanel references to LevelPanel.instance. The null checks stay exactly as they are, so the unlock and the waiting-overlay parent choice behave the same whether or not the panel exists. I still need to search the project for any other callers of the old accessors or the old panel name. A check should confirm that the ad and pay managers are still created once on startup, that unlocking still reaches the open level panel, and that the waiting overlay still attaches to "Canvas_scene" when neither gameSceneManager.instance nor the level panel exists.